The tutorial guide cannot yet talk to the objects its steps point at through any shared contract. I want a common interface for those tutorial nodes, so the guide can show, highlight and count progress on any target object without depending on one concrete component.

The file already holds small contracts such as IPositionMonitorTarget, but nothing describes a tutorial node that the guide can drive. The new TutorialItem component and TutorialGuideManager (RegisterTutorialChildNode, CompleteTutorialStageState) need to agree on one shape. That shape covers the node's stage and step, whether it is a condition tutorial and its ConditionTutorialStage, its text, the switches for enabling and highlighting, whether its view is disabled, the value it has counted, and a way to match an extra condition value. I am putting the interface here rather than letting the manager take TutorialItem directly, because that keeps the manager open to other node types and to test doubles.

The interface uses GuideStageType, KPICompleteFunction and related types, so the file has to import Dravetix.ColorRoad. ExtraConditionValue and CompleteFunction are set-only because the guide hands them to the node and never reads them back. The manager probably needs to be changed to take ITutorialItem. Tests should check two things. A tap counts toward a step. A step whose complete function is Replace finishes once its target is reached, for example GrowHole at 3.